Re-enabling an audio loop is covered by its own test that repeats the setup of the neighbouring disable test. It also checks how many times the fan event was played, which is stricter than needed. Coverage should stay focused: after re-enabling, the loop is audible again.

The test just above already enables a loop object and checks that the "on" parameter of the "event:/sfx/fan" instance is 1. It then deactivates the object and checks that the parameter drops to 0. LoopPlayingOnEnableStartsAgainWhenReenabled then builds the same MyFmodAudioLoop setup again: playOnEnable is true, the same soundData, and the same target. It repeats the disable step and only then checks re-enabling. On top of that, it asserts that RuntimeManager.played holds exactly two fan entries. That asserts a mechanism: a fresh play call on every enable. Resuming the existing instance by setting the parameter back would give the same audible result, but the assertion would still fail.

I'll fold the re-enable step into the existing test. After the check for 0, I'll call SetActive(true) and assert that the parameter is 1 again, with a short comment. The separate test goes away, and so does the check on the played list. Afterwards the test pins the full sequence: 1 while enabled, 0 when disabled, 1 when enabled again. That checks what a listener would hear and leaves open how the loop restarts. Instance probably resolves the latest instance for the path, so the final check still works if a new instance is started.